The raw-data read and the physical-unit read on a channel data source each carry their own copy of the logic that picks the block, shifts the start by the slice offset, and clips the read at the block's end. Only the raw path documents the clipping rule. Because there are two copies, a fix made to one can silently skip the other, and the two reads could start to disagree on where a slice starts or how a read past the end behaves. I want both reads to share a single definition of this behaviour, with no change in what they return.

The raw read and GetData(int blockNumber, long start, long length) both enter the file-manager LockObject. Each then fetches Channel.Blocks[blockNumber]. When IsSlice is set, each calls GetSliceStartEndSample and adds the slice's start sample to start. Each then checks whether start + length - 1 >= BlockLength. If so, it sets length to BlockLength - start and floors the result at zero, so a start past the end gives a zero-length read instead of an exception. The two copies match today, but the comment explaining the rule sits only above the raw path. Nothing keeps the copies in step.

I'll move the shared part into one private helper. It takes the block number, plus start and length by ref, and returns the block pointer. It has to return the block and also write back the adjusted start and length, and ref parameters are the least invasive way to do that. The difference between the two callers stays where it belongs: one calls GetRawData(start, (Int32)length) and the other calls GetData(start, (Int32)length, PhysicalUnit). I could have pulled the final fetch into a delegate so the helper does the whole read, but that hides the return types and adds allocation for no gain.

Locking has to stay in the callers. The helper runs inside their lock blocks and does not take LockObject itself. Its doc comment will say that callers must hold the lock, so nobody calls it bare later. The FixBlockNr override in the raw path happens before the lock, so it still feeds the right block number into the helper. The clipping comment moves with the code, so it now covers both paths. The (Int32) cast caveat stays at the raw call site. The physical-unit path keeps its existing comment about the lock.

This is a pure refactor, so tests should pin down behaviour that must not change, on both reads. A plain in-range read should return the same data as before. A read that runs past BlockLength should be shortened to exactly BlockLength - start. A start beyond the end should give an empty result, not throw. For a slice, the offset should be applied before the end check, so a start that is in range relative to the slice but past the end of the block still clips to zero. The raw and physical reads over the same range should also return the same number of samples.